The duplicate-meta analysis wrongly reports SOUNDG features as related to meta features they never overlap. Once a sounding point matches one meta feature, every meta feature checked after it is also counted as related. Each meta feature should count only on its own point matches.

For a SOUNDG whose first FSPTS entry resolves to a VRID, the code checks whether the point geometry lies within the current objMeta's geometry and appends matches to vridRelatedObjects. It then adds objMeta to RelatedObjects whenever vridRelatedObjects.Count > 0. That list is shared across all meta features for this feature, so after the first match the condition stays true for every later meta feature, even one that contains no point. The existing comment even describes this.

Clearing the list per meta feature would lose the accumulated results that other code probably relies on. So I'll record the count before this meta feature's checks and compare against it afterwards. Only a real match in this iteration then adds objMeta. The comment needs rewriting to match. A test should use one sounding and two meta features where only the first contains the point, and expect RelatedObjects to hold just the first. A second case with the order reversed would not guard the same thing.